The main map world goes by a different name almost everywhere: TheOldPark on the ending screen, and Classic, Regular, Random, Main, Campaign and others in other scripts. These names don't agree with one world type, so main-world checks are inconsistent or won't build. Every main-world check, including the ending screen's map label and new-player hand hint, should use one name.

The ending screen tests WorldManager.currentWorldType against WorldType.TheOldPark in two places. One chooses the "Map #{0}" label for the main world and Whale. The other turns on the OK-button hand hint when HometownManager.unlockedMapCount is 3 or less. Other scripts check the same main world as Classic, Regular, Adventure, Main, Static, Campaign, Overworld, Tutorial or Random. None of these is in a single WorldType definition, so they probably don't resolve, and they make it unclear which world is meant.

I'm settling on one WorldType enum whose first member is Hometown. That name matches HometownManager, which already holds the map ids and unlock counts. Hometown stays at value 0 and Whale at 1, because saves and WorldManager's controller-index cast rely on those values. Renaming members without keeping that order would corrupt saved unlocks. Every aliased comparison becomes WorldType.Hometown, and the files not covered here still need a look.

A test should check that a main-world result and a Whale result both show "Map #n". It should also check that the hand hint appears only in the main world with three or fewer unlocked maps.